The remote update command reports success even when the package cannot be installed. A broken or unreadable update, DDLib or language file still makes the status query answer 2. A failed install should report -1, so remote callers can tell it did not take.

Right now the SCPI update handler chooses between UpdateHelper.UpdateDDLibrary, UpdateLanguage and Update based on the kind. After the call it sets updateStatus to 2 without condition. Those helpers return void, and they handle their own failures: Unpack and Run log the error and return false, and that false never gets back to the caller. The only way to reach the catch here is an exception that escapes the helper, which a broken zip probably never causes. So the status lies. I plan to make the three helpers return bool, passing through the results of Unpack and Run. Then the handler can set updateStatus to 2 when the call succeeds and -1 when it does not. A catch-all inside the handler could not work, because the helpers swallow the exception before it gets there.

A successful program Update reboots before it returns true. In that case the status value hardly matters. A test should send DIAG:SYST:UPDA with a temp file holding text that is not a zip. It should check that the command itself queues no error, and that DIAG:SYST:UPDA? eventually answers -1.